Building the two printed pages fails whenever the payment rows are split between them: filling the second page's list throws or misplaces rows. Separately, rows for the special collection item code in CommonParam.dbzczszmDM wrongly add their amounts to each page's total. They should add nothing, so the printed totals are right.

Right now, when jfny is less than tzyf, a row from request.PZXXLIST goes into jf_list2 using Insert(i, …). Here i is the index in the source list. Once some rows go to the other branch, jf_list2 is shorter than i. Insert then fails when i is larger than the list's count, and otherwise appends the row at the end. Appending keeps the source order and cannot go past the end, so Add is the right fix. I see no reason to keep the index.

Both total loops work the same way. They multiply the base by JFBL, round to cents, and add the result to jfrs1 (for jf_list2) or jfrs2 (for jf_list1). For a row whose ZSZM_DM equals CommonParam.dbzczszmDM, I want the amount forced to zero after rounding, so the row adds nothing to the total. The row itself stays in the list. I check this in both loops so the two pages agree. Whether the printed per-row figure should also show zero probably needs a separate look. Tests should cover three cases: rows mixed between both lists, which must not throw and must keep their order; a matching row, which must leave the totals unchanged; and totals made only of normal rows, which must stay as they were.